The in-app QA self-tests for the main window each carry their own small helper for pressing a named button or finding a named control. The verification-courier checks have one, the pack-demo and notifier checks another, and sender cleanup a third. They all do the same job under different names. This makes the QA code harder to read and easy to let drift, so a fix in one lookup never reaches the others. All of these scenarios should press buttons and find controls the same way. Every existing check should still pass unchanged, and the screenshots should stay the same.

Today the courier scenario presses its buttons through ClickCourier. It presses "Copy code" and "Dismiss" on the popup, "Dismiss" on the queued codeCourierWindow, and "Preview verification courier" and "Save courier settings" on the settings page. Other QA files do the same work through NamedButton and QaClick, and they look up controls through QaFind and FindNamed. Each helper was probably written next to the feature it first served. The result is several copies of one operation: find a control by its identifying name inside a given window, then raise a click on it.

I want one shared Click(window, name) for pressing and one Control<T>(window, name) for lookups, and I want every scenario to use them. I am replacing the feature-specific calls in place rather than keeping the old names as thin wrappers. Wrappers would leave the naming confusion in place and give nothing back. The arguments do not change in any of these calls, only the helper. So the risk sits in whether the shared helper resolves names exactly as ClickCourier did. If ClickCourier matched on an automation name and Click matched on Content, "Copy code" would probably still work, but the later assertion on the control named "Code copied" shows that name and visible text can differ. I need to confirm that Click uses the same name source before I swap the calls.

The edge cases follow from how the checks read state right after a click. Some of them depend on the click being handled synchronously. The pack demo test checks that packPreviewWindow is null right after "Close demo", and the notifier test expects notifier to be null straight after "Dismiss". The shared helper must raise the click event directly rather than queue it. Uniqueness matters too. If the helper demands exactly one match, a duplicate name should fail the run loudly rather than press the wrong button. That behaviour should be consistent across all the call sites now sharing it. The null-forgiving calls on codeCourierWindow! and codeCourierSettings! stay, because each comes after a QaUntil that waits for the window to exist.

CourierControl and CourierText are still used in this scenario for reading state. I am leaving them alone for now; folding CourierControl into Control<T> is probably a natural follow-up. Sender cleanup swaps QaFind for Control and QaClick for Click. The sender-rule test swaps FindNamed for Control. The shop and notifier scenarios swap NamedButton for Click. After the callers are moved over, any helper left with no callers should be deleted, but I still need to check each one for remaining uses.

The QA run itself is the test. The courier scenario must still record exactly one copy with the value "482619" and show "Copied ✓". It must still drain the queue first in, first out, and it must still save the off switch through the real settings page. The verification-courier-imap and verification-courier-settings screenshots must match their current baselines.